The guild tests cover the bank's server rules, such as purchase limits, but nothing drives the guild bank screen the way a player uses it. Today nothing checks that tapping an item on the buy tab and confirming actually gives the gamer the item, charges gold and counts the purchase. Nothing checks that donating from the donate tab removes the gamer's item and adds it to the guild's stock either. We want end-to-end tests that go through the real screen, cells, buttons and confirmation popup, so that a broken UI wiring fails a test rather than a player.

The existing tests in this class, like BuyingPastThePurchaseLimitFailsWithTheBuyLimitCode, set up a guild with MakeGuild and exercise the bank logic more or less directly. The screen layer is never opened. That layer is GuildBankSceneController, its GuildBankItemCell cells, the buy/donate button and the standard confirmation popup. A regression in how a selected cell feeds BuyDonateClick, or in the popup's OK path, would pass every current test.

I want to open the bank the same way the game does. GuildHomeSceneController.HandleGuildBank probably pushes a GuildBankScene onto the MVPStack with a fresh GuildBankModel, so I'll push that scene myself and take the top view as the controller. Driving it through the home scene would drag in more unrelated setup. From there I'll put a small helper shared by the two tests. It waits for the cell whose item has the wanted ProductId and whose State matches the model's current tab. It marks that cell's SelectItem as selected, calls BuyDonateClick, then presses the right button on the StandardPopupController.

Matching on State matters. Both tabs can show the same product, and after switching to donate, stale buy cells might still exist. Cells load asynchronously, so I wait with Engine.Run before touching them.

For buying, I'll snapshot the gamer's gold before opening the screen. I'll buy item 1, then wait until the gamer owns it. The assertions are quantity 1, gold down by exactly 50, and the GamerGuild BankStats.PurchaseCount at 1. The price of 50 needs checking against the seeded bank stock.

For donating, the gamer needs item 5 on both the server player record and the local Gamer model, because the donate tab lists from local state while the server validates. I then switch with DonateTabClick, tap and confirm, and wait for ItemBalance(5) to hit zero. Item 5 is a traded item, which I'll note in a comment, so it should land in the guild's stock. To verify, I'll build a separate GuildBankModel with its own GuildBankController and wait until its ItemList has more than one entry. Then I assert that an entry with ProductId 5 and QuantityAvailable 1 exists. Reading the stock through a fresh model checks the server's state rather than whatever the open screen already cached.

No production code needs to change, only these tests and helpers.